The yes/no interop enum is still referred to by its old name, ansYN, in this interface and across the AGObjects interop interfaces. Every property typed with it, and the doc comments that mention it, should use the new name, melvirenYN. Otherwise the interop layer does not line up with the renamed type.

In this interface, the two flag properties DimRefFlag (DispId 7) and DimPosUpdate (DispId 8) are typed as ansYN. The summary above them also explains the flags in terms of ansYN. The enum now goes by melvirenYN, so these references need to follow it. The same rename has to reach the other interop interfaces too: Refresh, Walled, BodyWindingFlag, SplitOption, ExtendOption, FreezeOthers, CurveRefresh, MergeTopology, the named-selection flags and IncludeInLegend. Some of those use the short name, and some use the qualified agmTypes or Melmedex.Common.Interop.agmTypes form.

I only swap the type name. The DispIds, the MethodImpl attributes, [param: In] and the get/set shape all stay exactly as they are, so the COM dispatch layout does not change. I also reword the doc comment so it still says the flags take enum members rather than true or false. A build should confirm that no ansYN reference is left. A test should check that DimRefFlag and DimPosUpdate still round-trip the enum values through their setters and getters.